The laser stun skill's description sometimes shows a stun chance one percent too high. For example, a factor of 0.1 at level 3 reads 31% instead of 30%. Players should see the true whole-percent chance, without float noise pushing the number up.

Right now GetLocalizationBylevel in SkillLaserStun appends Mathf.Ceil(GetChance(level) * 100f) to the Description. The chance is CriticalFactor times level, and in float math 0.1 at level 3 comes out as 30.000002. Ceil turns that tiny excess into 31, so the text reads one percent high. Ceil is the wrong tool here, because any error above the true value becomes a full extra percent. I'll use Mathf.RoundToInt instead, so small errors on either side land on the nearest whole number. That also lets ToString print a plain integer.

The tradeoff is that a real fractional chance like 30.4% now shows as 30 rather than 31. For a display value that is acceptable, and it matches what the class summary should say, so I'll change "rounded up" to "rounded" there. SkillMissileReplace uses the same Ceil display, so I'll update it the same way to keep the skills consistent. A test should check that level 3 with factor 0.1 gives 30%, and that the exact case of 0.1 at level 2 still gives 20%.